The four existence checks in the catalog storage class (DoesAdditionalInfoFieldExist, DoesCategoryExist, DoesCategoryValueExist and DoesPartTypeExist) each store their result in a local named `flag`. The name says nothing about what the value means, so a reader has to trace it back to the result-set read to learn that it records whether a matching row was found. I want these locals renamed to say what they hold, so the methods read plainly. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Each of the four methods follows the same shape. It declares a bool, opens a table-direct command through base.GetTableDirectCommand, gets a seek-style result set with base.GetMatchingResultSet against a table name, a primary-key index name and an array of key values, assigns the result of matchingResultSet.Read() to the bool, disposes both objects, and returns the bool. So the local is true exactly when a row matching the primary key exists. Calling it `flag` hides that. It is one of those opaque names that make a reader stop and check.

I'm renaming the local in all four methods to `exists`, which matches the Does…Exist method names. I considered collapsing each method to return matchingResultSet.Read() straight from inside the inner using block. That would be shorter, and the using statements would still dispose the objects. But it changes the structure of four methods for no functional gain, and the declare-assign-return form keeps them visually identical to each other. Renaming alone keeps the change purely cosmetic, which is what I want here. Other methods in the class probably use the same pattern with similar generic names. I'm limiting this pass to these four because they share one meaning, and the rest still needs a look separately.

The rename is local to each method body, so no callers, signatures or other files are affected. The table names, index names and key-value arrays stay unchanged. There are no new edge cases: the value is still definitely assigned before the return because the assignment sits inside both using blocks. No new test is needed. Any existing tests of these existence checks should pass unchanged, and a compile is enough to confirm nothing else referenced the old name.